The spawner rule test only checks that patterns after the scripted opening come from the allowed mixed pool. It never checks that every mixed pattern actually shows up. A spawner that keeps repeating one level would still pass. The test should confirm the full pool appears.

Right now the test calls the private addObtacle through reflection 40 times. For each call it records the names of the newly placed obstacles as a comma-joined pattern. It then walks past the scripted early levels and asserts that each remaining pattern is contained in the mixed list built from level3, level2a, level4, level5 and level6. That is a subset check only. A random picker stuck on a single level, or one that never reaches some level, still passes.

I want to compare sets: the distinct, ordered mixed patterns should equal the distinct, ordered patterns seen after the opening. That keeps the "nothing outside the pool" guarantee and adds "everything in the pool appears". With a random picker, 40 calls minus the opening is too few to reliably hit every variant, so I'm raising the count to 320 to make a missed level very unlikely. The test should still pin down that firstPosXOfLatestLevel keeps strictly increasing across the longer run.